When the configured connection string name has no entry in the application configuration, the connection-string diagnostic crashes instead of reporting a problem. A missing entry should come back as a clear error result that names the connection string, so diagnostics stay usable and point straight at the misconfiguration.

Today Diagnose looks up ConfigurationManager.ConnectionStrings[m_connectionStringName]. It goes straight on to the provider check when m_checkProvider is set, and then to the connection check. The existing comment already admits the problem: the indexer returns null when no entry has that name, and CheckProvider and Check then fail when they read its members. So a typo or a missing entry ends in a null reference rather than a diagnostic. That defeats the purpose of a diagnostic.

I'll check for null right after the lookup. In that case I add a DiagnosticResult.Error that includes m_connectionStringName and return at once, because neither later check means anything without settings. I could guard inside CheckProvider and Check instead, but that would yield two redundant errors. A single early return is clearer. I'll also update the comment to match. A test should configure an unknown name and expect exactly one error result containing that name, with no exception.